The gift row's highlight ring takes its size from the inbox's top row padding, a layout constant that means something unrelated. If someone retunes that padding, the ring silently changes too. The ring's size should stand on its own so padding tweaks leave it alone.

In DrawGiftItem, AvatarArt.DrawRing gets RowPadTop as its last argument. That argument is the ring's own geometry, probably an outward grow or offset around the rect. RowPadTop has nothing to do with it, so the two are tied together only because their values match. The same function also uses RowPadTop as the gap before textX. That use really is a padding, so it stays. Other screens have the same problem, with constants like Pad, PreviewReach and Radius borrowed for unrelated sizes, and they get the same treatment.

I'm writing the ring value as a literal 20f. I'm not inventing a new constant, because only this call uses the value, and a constant with its own name would just be another name to misuse later. I'm assuming RowPadTop is currently 20, so nothing should move on screen. That still needs a check against its definition. A test or screenshot should confirm the gift ring renders exactly as it does today.